Several data-access methods in the Distinte code, and in sibling modules, store a query result in a local variable only to return it on the next line. This adds noise to code that is otherwise simple to read. Clean these methods up so each returns its value directly, with no change in behaviour.

In this file, the method that builds the WHERE TempTableColumnState <> 3 query puts the result of db.ExecuteRead<AggiornaDistintaResult> into a local named result and then returns it. The method that reads DifferenzaCambioVB does the same with a decimal named differenza, after it returns 0 for an empty result set. Neither local is used again, and neither has a name that tells the reader more than the call already does. I am returning the expressions directly. I leave the empty-rows guard and the GetField call exactly as they are, so evaluation order and results don't change.

The same pattern shows up across the Analitica, Cespiti and Contabilita providers, and I am cleaning it up there as well, alongside a few vague renames such as distinta2 and query2. This is a pure refactor, so no new test is needed beyond the existing tests still passing and the project compiling cleanly.